Some local names in the browser view code say something other than what they hold. One variable holding the clientPublicId script is named as if it held a server key, and a few temporaries add nothing. Readers get misled. Names should match their contents, with no change in behaviour.

In the method that pushes keys into the webview, the string that sets clientPublicId from keys.PublicKey sits in a variable called sPubServerKey. That suggests a server key when the value is a client public id, so I am renaming it sClientPublicId to match the JavaScript variable it defines. Two temporaries also add nothing. mailLink is used once, right after it is built from uriBuilder.Uri, so I pass the expression straight to OpenLink. I am not renaming uriBuilder itself, because in that method it really is a builder.

The nearby code follows the same pattern. In another file, a variable called uriBuilder holds a plain Uri and is used only for its Fragment, so I am inlining it. The DiscoveryEventArgs parameter s becomes result. The order of the Eval calls and the strings they evaluate stay the same, so behaviour does not change. No new test is needed beyond the project still building.